On the account screen, typing a date of birth in the debtor tab's date box and saving also adds an empty garnishment to the account. That date belongs to the debtor, not to any garnishment, so saving should create no garnishment at all.

Today txtDOB1 sits in the shared TextChanged handler that also watches the garnishment fields. Any edit to that handler's boxes outside the on-show phase sets m_shoGarnishmentChanged to 1, so changing the debtor's birth date marks the garnishment as dirty. Saving then probably writes a row to Garnishments. txtDOB1 is also in the shared Leave handler for date boxes. That handler only normalises the typed date through DateTextOK and CDate, but it is part of the same grouping, and I want to look at whether the box needs it at all or already gets formatting somewhere else.

The fix is to take txtDOB1 out of the garnishment TextChanged list. I would not try to ignore that flag at save time, because the flag is the signal the save path already trusts. I'm also dropping txtDOB1 from the shared Leave list. I still need to confirm that no other code relies on either handler for that box. A test should open an account with no garnishments, type "1/2/1980" into txtDOB1, click cmdSave, and check that Garnishments stays empty.